Several small bugs in the chart axis code give wrong results. In mode 2 grouping, every series in a category lands at the same offset, so groups overlap instead of spreading out. When the running sum is NaN, the pie/proportional slice widths and starts all come out NaN. Scaling a sub-range of values with a non-zero start index stops short and leaves values unscaled. Copying the value list out includes a real number at the "Others" slot, when that slot should read as no value. All four should behave correctly.

Right now the mode 2 category-position calculation adds `index * groupPadding`. But `index` is the item index, and the offset is meant to separate groups within one category. So every series in a category gets the same shift, and the shift grows with the item position instead. It should use `seriesIndex`. The item index is still correct where it feeds `GetItemCategorySize`, so that call stays as it is. `GetScaledValueList` loops while `i < count`, treating `count` as an end bound. When `startIndex` is non-zero, that skips the tail of the range. The bound should be `startIndex + count`. A test should scale a slice starting past zero and check that every element in the slice changes while elements outside it do not.

In the width/start calculation, each slice and the "others" bucket are divided by `this._sum`. When `_sum` is NaN, that poisons every start and width. I would rather compute one local divisor per pass than guard at each of the three division sites. It falls back to 1.0 when `_sum` is NaN. I am not changing how `_sum` itself is computed. Whether `_sum` can be zero is a separate question I am leaving alone here. A test should feed in a NaN sum and assert that the widths and starts are finite.

In the array copy, the "others" position currently goes through normalization or a raw copy like any other entry. But its underlying value is not a real data point. When `_moderator.HasOthersCategory` is true and `i` equals `OthersIndex`, I write NaN instead. This check comes before the normalization branch, so normalization never divides at that slot. Other indices behave as before. A test should copy out a collection that has an "others" category, with normalization both on and off, and confirm that only that slot is NaN.